The test suite repeats the same setup in several places. Starting an empty song with one beat track is written out by hand in multiple test classes. Turning a string into the 16-bit codes passed to CallObject is written out in several more. One shared place for each would keep the tests consistent and easier to change.

Right now ChannelTests has its own private NewBeatTrack, which calls Gui.NewSong and then clicks TrackFrm.AddTrkBtn. InstrumentTests, SoundTests and ProjectTests repeat those same two steps inline. For text, ProjectTests has a private shared Codes that maps each character through AscW to a Short. AudioTests and InstrumentEngineTests write the same Select expression inline. If how a beat track is created or how strings are sent ever changes, each copy would need fixing separately.

The Gui module already holds shared helpers like NewSong, Click and Raise, so I'll add NewBeatTrack and Codes there as public members. I won't put a base class under the test classes. Then I'll delete the private copies and point every caller at the Gui versions. The conversion logic stays identical and so does the click sequence, so the existing tests should pass unchanged and no new test is needed.

SoundTests still uses its local Forms variable for the play buttons, so that line stays. The hand-built Short arrays in InstrumentEngineTests can stay as they are.